If the physical-quantity units file contains just `null` or is empty, `Init()` reports success but leaves the service with no units, so later conversions break. Such a file should count as a failed load: return false and keep the previously loaded units.

Right now `Init()` assigns the result of `JsonConvert.DeserializeObject<PhysicalQuantityContainer>(fileContent)` straight to the shared `physicalQuantityContainer` and returns true. Malformed JSON throws and is caught, so that case already keeps the old container. But a literal `null` deserializes to a null object without throwing, and an empty string probably does the same with Json.NET. The field is then overwritten with null, and the method still reports success. That contradicts the promise that a bad file keeps the previous container. I'll deserialize into a local, return false if it is null, and assign to the field only when I have a real object. That is less intrusive than adding a guard to every use of the container.

I'll update the doc comment to mention empty and null files. I also need to confirm that whatever runs before the try doesn't already reject an empty file differently. The test should loop over "{ not json", "null" and "". For each one it should check that `Init()` returns false and that the Watt-to-kilo conversion of 2500 still gives 2.5, which proves the old units survived.